The example program registers a controller, writes its time and opens a door, but it never shows how to give an employee access rights to that controller's doors. Readers of the example need to see door permissions granted and queued for download to the device, so the walkthrough covers the whole access-control flow.

Right now the example looks up the controller's DeviceID by serial number, queues a time write, and opens door 1. Then it dumps the DeviceTask queue grouped by TaskCommand. Nothing ties the employee created earlier to the controller, so the queue never holds a permission download. I want to build a competence group over doors 1 and 2 of this device, using WeekID 1, and name it with the existing stamp so repeated runs don't clash on the name. I'll use CompetenceGroupDBll.Instance.Add with a list of CompetenceListAuthorityModel. Then I grant it through EmpCompetenceListBll.Instance.AddCompetenceList with an end date of 2030-12-31.

I re-fetch the employee with EmployeeBll.Instance.GetByNo first. The in-memory emp probably lacks the database-assigned EmpID and CardID until it is reloaded. I still need to check what the trailing arguments of AddCompetenceList mean. The grant goes before the queue dump, so the printed task counts should include whatever permission-download tasks the grant creates. That is the thing to check when running it. The hard-coded door numbers assume the controller has at least two doors. The example already indexes doors.Rows[0], so this is probably fine for the sample device.